The test work folder is set up lazily, only on the first use of the folder's root, and that setup does too much. When the build has not brought the schema and seed folders along, it walks up from the output folder to find the storage project's sources and copies those folders from there. This ties the tests to the source tree's layout and hides a broken build. Setup should wipe Data and ReserveCopies once, before any test runs, and then rely only on what the build puts beside the program. Init should stay what tests call before using TotalStorage or ApplicationConfig.

Right now ScratchWorkFolder keeps Root behind a Lazy<string>. Create runs the first time anyone reads Root or calls Init. At that point it registers the code-pages encoding provider and deletes Root/Data and Program/ReserveCopies. It then walks up parent directories until it finds a folder named 012_TerminalProvidersStorage, and copies schema and seed from there if the output folder lacks them. It copies TerminalUI.dll to TerminalUI.exe only when the exe is missing. Last, it sets the current directory and runs TotalStorage's static constructor. Cleanup and initialization are tied together, so the wipe happens whenever that first access happens.

The source-tree walk is the part I want gone. The comment already says schema and seed come with the build through 012's Storage.targets, so the fallback only hides a build that failed to copy them. It also has a loop with no exit: if no ancestor holds that folder, GetDirectoryName eventually returns null and Path.Combine throws, or the loop misbehaves. Without the fallback, a missing schema shows up when TotalStorage builds the databases, which is where it belongs.

I am splitting the work into two parts. The destructive, one-time part goes into a [ModuleInitializer]. That is deleting Data and ReserveCopies and refreshing TerminalUI.exe. It runs once when the test assembly loads, before any test and before anything could touch TotalStorage. The per-use part stays in Init, which tests already call: registering the encoding provider, setting Environment.CurrentDirectory, and running the TotalStorage class constructor. Running the class constructor more than once is harmless, and so is registering the provider again. Program and Root become plain static readonly values computed from the assembly location, so nothing lazy is left. I could keep the Lazy and only drop the walk, but then the wipe would still depend on which test touches the folder first. The module initializer makes the ordering explicit.

Some edge cases. The exe copy now always overwrites, with overwrite set to true, so a stale exe from an older build does not leave ApplicationConfig reading an old version. The module initializer must not throw. If TerminalUI.dll is missing from the output, the whole assembly fails to load rather than a single test failing, which I think is acceptable because nothing would work anyway. Root and Program are static initializers declared before Fresh uses them, so they are set by the time the module initializer touches the class. Moving the current-directory change into Init means tests that skip Init get the default directory, but the doc already says to call Init first.

To check it, a test should assert that after Init the Data folder contains freshly built databases. It should confirm that schema and seed exist beside the program without any copying from sources. And it should confirm that TerminalUI.exe matches the built dll, so ApplicationConfig reads the right version.